The number-formatting helpers in the FrameWork namespace have a misspelled local variable, `fcator`, which appears in several copies of the truncation logic. They also carry needless noise such as array-wrapped trim arguments. Tidy the code so it reads cleanly and consistently, without changing any output.

In this file, the trailing-zero stripper builds a one-element char array just to pass '0' to TrimEnd, and then trims '.'. TrimEnd takes params chars, so a bare '0' is equivalent. The truncation helper scales the input by a power of ten named `fcator`, truncates, and divides back. The typo is harmless but spreads confusion, because the same misspelling shows up in a sibling helper, GetXiaoshu. I'm renaming it to `factor` in both places so they stay in step. Alongside this, I'm dropping a redundant double cast, an explicit `== true`, and unused `strMoney` locals elsewhere.

Every change is purely cosmetic. The characters trimmed, the scaling and the truncation are identical, so behaviour shouldn't move. I'm not consolidating the duplicated truncation helpers here, since that would widen the change. Existing tests, or a quick check that 1234.567 with xiaoshu 2 still yields 1234.56 and that "12.500" still trims to "12.5", should pin this down.